The Russian and English language toggles in the main view model spell out the culture type with its full namespace on every use. This makes these short properties noisy and inconsistent with the rest of the code, which refers to types by short name. I want them tidied so they read cleanly, while switching languages behaves exactly as it does today.

RuLocalization and EnLocalization each have a getter that compares CultureInfo.CurrentUICulture.Name with RuRu or EnUs. Each setter, when given true, assigns App.Language from CultureInfo.GetCultureInfo with the same constant, then shows the restart-required message box. Every one of those references spells out System.Globalization in full. Nothing is broken. The full namespace is only clutter, and it hides that the two properties mirror each other. I will use the short type name at all four places. I won't add a shared helper for the two setters, because the Ru setter has an extra comment and the pair are easy enough to read once the clutter is gone.

The one real requirement is that the short name resolves. This file probably already has a using for System.Globalization, but I need to check that before relying on it. If it doesn't, the same edit has to add the directive. I also need to make sure no other type called CultureInfo is in scope that would make the name ambiguous. Behaviour should not change at all. The getters keep reporting the current UI culture until a restart, and the setters still ignore false. A quick check that toggling either property still sets App.Language to the matching culture and shows the message is enough to pin that down.